The increment and decrement handlers for bit-type and link-relay operand numbers set the result to the current value before applying the octal-digit skip. That early assignment seems to serve no purpose and makes the stepping logic harder to follow. I want it cleaned up without changing behaviour.

In both the step-up and step-down handlers, when `selectedOperandType` is a bit-type operand or `EnumOperandTypes.LinkRelay`, the code first sets `rValue = Value` and then works out the next number. For step-up it uses `((int)Value + 1) % 10`, and for step-down it uses `((int)Value - 1) % 10`. That check skips the digits 8 and 9 of octal-numbered operands, so a step that would land on one of them jumps to the next ten instead. I believe each branch after that check assigns `rValue` itself. If so, the early copy is probably a dead store. It also implies that the unchanged `Value` might leak out as the result, which it should not.

I'll remove the copy in both handlers and leave the skip logic alone. Before I do, I need to confirm that every path through those blocks really assigns `rValue`. If `rValue` has no initializer, C#'s definite-assignment rule will flag any path I missed. If it does have one, I have to check by reading the code. A test should step up from a value ending in 7 and from an ordinary value, and step down across a ten boundary and near zero. It should assert that the results are the same as before.